Some loop and parameter names in MingjiangUIHandle are too vague to read at a glance. HasShownCortege takes a parameter called `list` and iterates with `c`, and the loyalty-response handler also iterates with `c`. Give them descriptive names so the cortege-checking code is easier to follow, with no change in behaviour.

HasShownCortege walks a Dictionary<string, object> whose keys are type IDs. It returns true as soon as it finds an entry whose type ID is neither 110012001 nor 110012000 and whose value, cast to a dictionary, has a nonzero Count. The parameter is named `list` and the loop variable is `c`. Neither name says what the data is. In the KnightLoyaltyGetMyKnightsRespond branch, another `c` iterates GameData.EquipCortegeList.Values to fill equipTypeList from typeID to EquipOrder. Two different `c`s that mean different things make the method hard to scan.

I am renaming the parameter to `shownCorteges` and the first loop variable to `cortegeEntry`. The second loop variable becomes `equippedCortege`. All of these are local or parameter names, so no caller has to change. The method stays private static with the same signature types. I am deliberately leaving the logic alone: the magic type IDs and the unchecked `as` cast stay exactly as they are, because this is meant to be a rename only. Checking that the file compiles and that cortege display behaves the same as before is enough.